Several serialized data classes in the Questland namespace still declare their collections as untyped object lists. In this craft/challenge data class these are Requirements, SlotRequirements and SubChallenges. Consumers have to cast each element and cannot rely on deserialization to produce real objects. These lists should hold their proper element types so the data is usable directly.

In this class, Requirements, SlotRequirements and SubChallenges are declared as lists of object. A serializer filling them either leaves opaque values behind or has nothing to map fields onto. Any code that reads them has to cast or reinterpret each entry. The element types are known: sub-challenge craft requirements, craft slot requirements and sub-challenge craft data. Because the class is marked for serialization, typing the lists lets deserialization build real entries. I am not adding conversion helpers at read sites, because that would only spread the casting around.

The same pattern appears in many sibling data classes, and I am fixing those together. That includes a near-identical craft class, merge recipes, rewards, chests, rankings and events. I am leaving the other fields here untouched, including the int and bool flags. Any callers that currently cast list entries probably need a look so they compile against the typed lists. A test should deserialize a sample payload and assert that each list's entries are of the expected type with fields populated.